The test sources are labelled with internal planning markers such as "Part 006" and job codes like J18, J22, J13 and j10. These show up in comments, in the labels passed to helpers, in test data names and in temp file names. The codes mean nothing to anyone without the plan. Tests should instead name the project area they cover and describe each case in plain words, so that readers and failure output make sense on their own.

In the pipe and valve jobs tests, the class comment opens with "Part 006" and puts job codes in brackets after each item: inlet pipe J18, outlet pipe J19, inspections and certificates J22. The calls to MainWindowWithTheValveSelected pass "J22" or "J21" as their last argument. That argument is probably a label for the main window or for diagnostics. Either way, a bare code tells nobody which menu job the test is driving. I will reword the comment to lead with PelvirelValvestarUI and drop the bracketed codes. I will pass "Inspections" or "Valve info" instead, matching what each test exercises. The Inspection call gets "Inspections". The case that calls ValveInfo and answers with Cancel or OK after the inspection steps also keeps "Inspections", because it belongs to the inspection and certificate job. The plain ValveInfo case gets "Valve info".

The same cleanup has to happen in the sibling test files so that none of them keep the old scheme. Comment headers change from "Part 00x" to the project each suite belongs to. Temp project files are named "valvestar-project-" instead of "j10-". Test gas and liquid names become "Offered gas" and "Offered liquid". The strings in each test must stay consistent with one another, because the assertions look rows up by TEXT. Test behaviour does not change, since only labels and names move. Before finishing, I still need to check that nothing else matches on the old label strings.